Across the CNSessionMsg message classes, field definitions give their primitive type as bare casts like (XmlManagedMsg.PrimitiveType)2. These are hard to read and easy to get wrong. Each field's type should be stated by its named enum member so reviewers can see it at a glance.

In this class, getFieldDef returns an Fdef for the "unused" field, id 15467990, when fieldId % 10 == 0. getAllFields adds the same Fdef. Both give the type as a cast of the integer 2 to XmlManagedMsg.PrimitiveType. The sibling classes use 2 for errorCode and port fields and now name it PrimitiveType.UInt, so I will use UInt here as well. The bare-number form forces anyone reading to look up the enum. It also makes it easy for the two places to drift apart, even though they must agree.

This is a readability change only. The named member should have the same underlying value, so behaviour should not change. Both places have to change together, and the other message classes need the same treatment, including the AttributeEnum casts. A test should check that getFieldDef(15467990) and the matching entry from getAllFields both report UInt, and that serialized output is unchanged.